In the Update method of FMODsoundVIBES, the shader-off branches for the A, B and C locators check `once == boo`. Here `boo` is a local that is always set to true. That indirection makes the transition logic harder to read than it needs to be. Reviewers have to trace the local back to confirm it never changes. I want the condition written plainly, with identical behaviour: the vibbing flags are switched off only on the frame playback stops.

Right now Update declares a local `boo` set to true at the start of each call and never reassigns it. Each of the three locator blocks then turns its shader off when `isplaying` is not equal to `PLAYING | CHANNELSACTIVE` and `once == boo`. Since `boo` is always true and `once` is a bool, `once == boo` is exactly `once`. The comment above the declaration already says so. The local adds nothing except a detour for the reader.

I'll drop the `boo` declaration and use `once` directly in the three `else if` conditions. That covers `vibbing_a`, `vibbing_b` and `vibbing_c`. The alternative is to keep a named constant, but a constant `true` compared against a bool is the same noise. Bare `once` reads as "only if we previously turned it on", which is the point of the flag. The comment explaining `boo` probably stays above `Thing.setVolume` unless I also trim it. It would then describe a variable that no longer exists, so I should remove or reword it.

No edge cases change, because the boolean expression is identical for both values of `once`. The playing branches still set `once = true`, and the off branches still clear it. It is still worth checking that no other part of the file refers to `boo`, since removing the declaration would break that. A test should check the transition behaviour. While playing, the flag is set. On the first non-playing frame it is cleared and `once` goes false. On later non-playing frames the off branch does not run again.